The job-selection handler in this document settings control refers to StatisticsDocumentType by English names (Output, Input). Other screens use ENTRY/EXIT, OUTPUT/INPUT or Outbound, so the code no longer agrees with the type. Every caller should use the same member names so the project builds and behaves the same.

Today the handler picks the document type from the selected tab. Index 1 means output jobs and every other tab means input jobs. It then opens SelectJobsDialog with the matching saved selection (_selectedJobsOutput or _selectedJobsInput). On OK it stores the dialog's SelectedJobIds for that kind and writes the joined ids into its text box. The trouble is the names. Across the settings screens, StatisticsDocumentType is written as Output/Input, ENTRY/EXIT, OUTPUT/INPUT and Outbound. Those cannot all match one enum. I am settling on Saida and Entrada, which the other screens are moving to as well.

I could add alias members to the enum, but that keeps several names for one value and invites the same drift again. It is better to rename the uses. The mapping must stay exact: Output becomes Saida and Input becomes Entrada. The tab-to-kind rule and the separate selection lists stay untouched. The same cleanup touches other enums in other screens: ColdSyncType, LotStatus and TabMonitor. Any remaining users of the old names still need a look.

A test should pin down the routing. Tab 1 must open the dialog with the output selection and the output kind, and must update _selectedJobsOutput and txtJobs on OK. Any other tab must route to the input side. Cancel must leave both selections as they were.